MenuScene exposes internal details as public constants: the scene table address and the actor flag values. Nothing outside the class should depend on them, and the public surface makes it look as if they could be used or changed freely. I want them to be internal to the class. I also want the texture cache documented like the other static fields, so readers know what it holds and why one palette is enough.

Today MenuScene declares SceneTable (0xF800) and the actor flags FollowRow, Wrap and PlusLevel as public const. They describe the layout of the scene records the class reads itself, so they read as implementation detail rather than API. MaxJump beside them is already private, which makes the public ones look inconsistent. The deliberate public hooks are different: WideExtent and WideClipL/WideClipR are set from outside while drawing in wide mode, so they stay public. I drop the modifier on the constants so they default to private, matching MaxJump, rather than making them internal. Before doing that I still need to search the project for outside uses of MenuScene.SceneTable or the flag names. The change is not meant to touch other files, so I expect there are none, and the build will confirm it.

The static Textures dictionary has no summary, unlike its neighbours. It keys textures by draw index and builds them with the menu background palette, which is always the same, so caching by index alone is valid. I'll say that in a doc comment. Behaviour doesn't change, so no new test is needed beyond the build succeeding.